The Halcon 12 pattern recognition no longer builds: the wire-detection analysis still asks for a grading analysis show state that the shared show-state set does not offer. It should compile again and show the analysis the same way.

Right now this code sets viewModel.ShowState to ENShowStates.GradingAnalysisMode before it assigns ImageFilePath. After SetProcessingData it calls _service.Redraw with the same value. The show-state enum this project uses probably now comes from WELRORA.Halcon.VersionIndependent, and that enum has AnalysisMode but no GradingAnalysisMode. The fiducial class has the same problem with ENShowStates.result, which it replaces with All. So I import that namespace and switch both uses to AnalysisMode. I don't add a grading member to the shared enum, because the other Halcon versions share it and the analysis mode already covers this case.

The comment says the mode must be set before the image is prepared and must match the one Redraw uses. Both places therefore have to use the same value, and the assignment stays before ImageFilePath. Whether the draw service treats AnalysisMode exactly as it treated the old grading mode still needs a look. A test should build the project and then check that the analysis control and the redraw after SetProcessingData both use AnalysisMode.